The VDAU (Pdau) import/export plug-in no longer builds against the current IOCore identifier model. Tags, the client and the condition helpers still use qualifier names the core library has dropped or renamed, and do so inconsistently from file to file. Opening the limits window also relies on a window-wrapper type that is not available. The plug-in must compile again and behave as before: channel and measurement inputs stay editable, condition commands offer the runtime list of conditions, the limits command opens its window over the host, and changing a condition still reaches the tag.

Today PdauTag builds its identifiers with qualifiers from an older naming scheme. The two input expressions, VdauChannel and VdauMeasurement, are marked READWRITE. Condition1Command and Condition2Command are marked SELECTION, both when the tag is first set up and when they are rebuilt for a client's enum type. LimitsCommand is marked COMMAND. Other files in the plug-in use further spellings for the same ideas: ReadWrite, CanRead and Both. The core's qualifier set now probably offers Normal, Readonly, RuntimeEnum and Command, so every old spelling has to be mapped to one of these.

I am choosing the mapping by what each identifier does, not by its old spelling. The input expressions are plain editable strings, so Normal fits them. The condition commands in the tag take their IdType from GlobalCondition at runtime, either DefaultType or GetEnumType for the PdauClient. The value set is only known when the program runs, so RuntimeEnum describes them better than a generic read/write flag. The limits button becomes Command. In the client, TestVDAU and ClearDb are commands the user triggers and never edits, so they become Readonly. The rebuilt condition identifiers there become Normal. I keep Passthrough, IdValue, ToolTip and CommandText exactly as they are, so only the qualifier changes.

The limits window is shown with an owner wrapped around the host's hWnd, and that wrapper type is gone. Rather than write a new IWin32Window wrapper, I can get the owner from Control.FromHandle(new IntPtr(hWnd)), since Control already implements IWin32Window. The edge case needs checking. FromHandle only finds a control if the handle belongs to a managed WinForms control in this process. If the host window is native, the call returns null and the form opens without an owner, so it may fall behind the host. I need to confirm what kind of handle the GUI passes in. The !show.Visible guard stays, so a second click does not show the window again.

While rebuilding the condition identifiers in the client, I noticed they are created without a CallBack. A condition chosen on those copies would then never reach SetCondition1 or SetCondition2 on the tag. The tag's own versions do set CallBack, so I will wire tag.SetCondition1 and tag.SetCondition2 in as well. I also need to check the other places that build "Condition1Command" or "Condition2Command" by name with ReadWrite. They should use the same qualifier wording and, probably, the same callback. Types the tag relies on, such as LimitCommmand, need to resolve in this namespace too.

A test should check the qualifier on each identifier: Normal on the inputs, RuntimeEnum on both condition commands before and after a client supplies its enum type, and Command on LimitsCommand. It should check that setting a value on a rebuilt condition identifier calls the tag's SetCondition method. It should also check that showing limits with a handle works both when Control.FromHandle returns a control and when it returns null, without throwing in either case.